The urgent-order multiplier on the Quickly data class is misspelled. The private field, the constructor parameter and the public property are all named "qucikelyPrice" / "QucikelyPrice", and the upload control copies it into a local called "quicklyRation". The misspellings make the pricing code harder to read and search, and anyone new to it has to guess what the names mean. The wanted outcome is consistent, correctly spelled names everywhere the urgent multiplier is stored or used. Order totals, the messages shown to the user and saved order data must stay exactly as they are.

The upload control looks up a Quickly record by the order's BakUse2 value and reads its multiplier. If no record is found, it falls back to 1. The factor scales the sum of total and serviceFee, and courier is then added to give allTotal. The same factor appears in the "加急系数：X" line of both the stop-confirmation box and the final success message. It is also passed to UpdateOrderState as total times the factor. Everything works, but the factor reaches this code through a property called QucikelyPrice and is held in a local called quicklyRation. "Ration" reads like an unrelated word, not "ratio".

The root of the problem is the Quickly class itself. Its private field, its constructor parameter and its public property all carry the "qucikely" transposition. Fixing only the local in the control would leave the odd property name in place for every caller. So I rename the class members to quicklyPrice and QuicklyPrice, and I rename the local in the control to quicklyRatio. That way the names match the domain idea of an urgency multiplier.

I choose a plain rename over adding a correctly spelled property that forwards to the old one. The old name has no value worth keeping, and a duplicate property would invite both names to spread. Because this is C#, any remaining reference to QucikelyPrice will stop the build. That makes the compiler a reliable checklist. I still need to search the project for other users of the property, such as wherever Quickly objects are built from database rows or shown in a list. Any data binding or reflection that names the property by string would not fail at compile time, so those spots need a manual look. The constructor parameter rename is safe for positional callers, but any call that uses named arguments would need updating.

The behavior must not change. The null fallback of 1 stays, the arithmetic order stays, and the Math.Round of allTotal to two places in the success message stays. The confirmation text keeps printing the unrounded factor and total, just as it does now. I am not touching the user-visible strings, so people see the same output.

Since this is a rename, the main check is that the project compiles with no leftover references. A useful test would build a Quickly with a known multiplier and confirm that QuicklyPrice returns it. It should also confirm that an order's allTotal still equals (total + serviceFee) times that multiplier plus courier, and that with no matching Quickly record the multiplier is 1.